The window tests cover the hero selection window by opening it straight through WindowManager and calling SetHero by hand, rather than reaching it the way a player does from the basement. One of those tests, AHeroThatTheProfileDoesNotHoldCannotBePicked, ends up passing a null hero and checking that the window goes away, which says little about real play. Hero selection should be covered only by the basement tests, which reach it through the basement. The window tests should cover just the pause and game over windows, and their summary should say where hero selection is tested.

The window test class has three concerns today: the pause window, the game over window and the hero selection window. The two hero tests copy what BasementController.OnHeroTapped does. They open WindowId.SelectHero under a fresh "Windows" object, look up the hero with FindHeroById and call SetHero with an ownership flag. The first checks name, ability, level, the second-level stats from heroes.json, the level bar fill and which buttons show. The second asks for hero 2, which a new account does not hold, so FindHeroById returns null. The test then passes null into SetHero and asserts that the hero is null, the window is destroyed and WindowManager has no current window. That pins down how SetHero reacts to a null argument, not anything a player can reach from the basement.

The problem is that these tests re-enact the controller by hand, so they can drift from what the basement really does. Hero selection belongs with the basement flow, where a figure is tapped and the window opened by the controller itself. The basement tests already drive that path: the pet test taps a figure and then the window's Panel/RightPanel/SelectButton. So I take both hero tests out of this class rather than patch them in place. Keeping them would only duplicate a weaker version of coverage that lives with the real entry point.

With them gone, the summary on the class has to change too. It should describe the pause and game over windows opened as GameUI opens them, and point readers to BasementTests for hero selection. The pause and game over tests stay as they are, including the reward medal check just above.

Alongside this, the settings window gets its own test beside the settings persistence checks. The pet test stops depending on a gold shortfall for the locked pet. Instead it checks that the locked cell's Locked overlay shows, that the info panel offers no Select, and that the selected pet stays 3001. I should also confirm the level, stats and buttons from the first removed test are actually asserted in the basement tests, so the stat coverage is not silently lost.